Tables in a document are not laid out today. The routine that measures a table's rows and columns, and the one that gives a table's horizontal position, exist only as unmanaged external declarations with no managed body. As a result, the body walker cannot measure, place, paginate or draw tables. Tables should be measured, with rows taking their height by rule and columns sized from content when no grid is given, then positioned, split across pages and rendered like the rest of the body.

Module1 currently declares agl and CalculateXPos as extern methods marked MethodImplOptions.Unmanaged and PreserveSig, alongside other externs such as ahr and ProcessPictureGroupElement. That means there is no managed body for either, so any table path through the walker hits a missing implementation. I'm going to write both in managed code in a new partial of Module1 that covers the table side of the body walker. agl reads the table, row and cell properties, applies borders and margins, measures cell content at the cell's width with rendering off, and fills DocxTableHeight: row heights by rule (exact, at least, or the tallest cell), cell widths, header rows and, when getTableGrid is set, the column preferences. CalculateXPos gives the table's x position. Because a partial class can't have both an extern declaration and a body with the same signature, the two declarations have to go. The other externs stay as they are.

There are several edge cases. Rows and cells can sit inside SdtRow and SdtCell, so I collect them through those wrappers. A table may have no tblGrid, in which case the columns come from the content. A rowLast of -1 means the last row, and a return of -100 stops the walk. Tests should measure the first table through agp after RunInfoPass. They should check that exact and at-least rows come to 60 px, that an auto row is its content plus its borders, and that the table total equals the sum of its rows. They should check that gridCol widths convert to 192 and 288 px. They should also check that a table without a grid gives a wider second column to longer text. The DocxCommand page summary should also report the row and part of a table at a page's boundaries.